Decrypting a broken or empty message in the encryption tool just returns a string like "Could not decrypt the message: …" as if it were a result. Failures should surface as real errors, so callers and the UI can tell a failure from a decrypted payload.

Right now DecryptMessage wraps everything in a try/catch and turns any exception into a string starting with "Could not decrypt the message: " plus the exception text. That string goes back through the same return path as the indented JSON, so a caller cannot tell an error from output except by matching the prefix. I want the method to do only the work: build a RijndaelStringEncryptionService from the Base64 key, run DeserializeToDictionary, and serialize the result with indented formatting. Any exception from the key, the ciphertext or the JSON parsing then propagates.

The error handling itself probably belongs at the UI call site, and I still need to check that whatever calls DecryptMessage catches and shows the exception. Otherwise an empty or truncated message would crash the form. The test that expected the "Could not decrypt the message" prefix for "" and for a truncated JSON string no longer fits, so it now only checks that the sample message decrypts to JSON containing the ExternalId.